The coliseum PvP test gives its user, Colin, a faction, which probably lets Colin turn up as the ghost opponent in the free battle test that shares the same server fixture. Whether that happens depends on test order. The coliseum test should leave nothing behind that another PvP test can pick up.

Right now ColiseumFromTheQuestMapTakesATicketFightsTheGhostAndShowsTheResult signs up "Colin" with sendUserEntry and then calls sendSetFaction with Red and 0 before it sets the tutorial step to End. All the tests in this class share one NetServerFixture, so server-side state lives across tests. A user with a faction is probably what the free battle ghost search picks from. After the coliseum test has run, Colin can then become the free battle test's opponent, and that test's outcome starts to depend on order.

The simplest fix is to stop giving Colin a faction at all, and to leave a short comment saying why, so nobody adds the call back. I could instead make the free battle test filter out ghosts by name, or reset the fixture between tests. Both are heavier, and they would hide the coupling rather than remove it. What I still need to confirm is that the coliseum flow itself does not need a faction for the ticket, the matching (matching_timeout_count is 1 here) or the result screen. The test should still pin down the full run: a ticket is taken, a ghost is fought and the result is shown. The free battle test should pass whichever test runs first.